The app's name "兔工通" and the icon location are typed out as literals in many places: window titles, the app-lock prompt, the tray fallback user name, and the detached chat window's icon path. Renaming or re-skinning the product means hunting down each copy. The brand text and icon path should each come from one shared place.

Today `InitializeWindow` in `DetachedChatWindow` builds the icon path by combining `AppContext.BaseDirectory` with the segments "Assets", "AppIcon", "AppIcon.ico". Other parts of the app repeat the brand the same way. The app-lock overlay writes "兔工通" into its prompt text and into the locked window title. `TrayPreviewViewModel` falls back to "兔工通" when `CurrentUserName` is blank. I'm gathering all of these into a small `AppBrand` type with `DisplayName` and `IconRelativePath`. That way the name and the asset location each live in one spot.

For this window, the icon path becomes `Path.Combine(AppContext.BaseDirectory, AppBrand.IconRelativePath)`. `IconRelativePath` has to hold the same relative path the three segments make now, or the icon stops loading. I'm leaving the separate "兔" initial fallback in the tray view model alone for now, though it probably still needs a look. A test should assert that the combined path points to an existing .ico file in the output, and that `DisplayName` still equals "兔工通".